The cabinet info labels (cabinet type and OT/UT adapter coding) are only filled inside the admin menu toggle. The configuration text should come from one method named for that job, so every place that shows or refreshes these labels displays the same current values.

Today `Label_configuration` does something unrelated to its name. It loops over the big status labels (`lbl_pass`, `lbl_fail`, `lbl_work` and the others) and calls `SizeLabelFont` on each. The text for `lbl_Schrank` and `lbl_Schrank2` is built inline in the `tsm_schrnak_info_fenster` handler. It joins the names of the set cabinet flags (`murr` through `dina`) and lists `adapter_bin_OT`/`UT` with their types. Building the text in one method and calling it from the handler is simpler than copying that logic to each place that needs it.

The handler keeps its admin check and still sets visibility after filling the text. The font loop leaves this method, so I need to check every existing caller of `Label_configuration`. Any caller that relied on the font sizing must call `SizeLabelFont` some other way, or the status labels lose their scaling. If no flag is set, the line reads "Schaltschrank: " with nothing after it. A test should check that text and the multi-flag join order.